The calendar combo's colour and theme helpers have unclear names. One class holds single-letter overloads that blend colours by fraction, blend colours by percent and outline rectangles. Another holds same-named overloads that open a theme, read system colours, read part colours and close the theme again. The colour-table code cannot be read without chasing each overload to see which one the compiler picks. Give these helpers names that say what they do, so the painting and theme code reads on its own. Rendering and colours must stay exactly as they are today.

In this colour table, every call to a helper goes through a method called `a`. `JNSG.a` has four overloads. One takes an hwnd and a class list and opens theme data. One takes a theme and a colour id and returns a system colour as an OLE int. One takes part, state and property ids with a ref colour. The last takes a ref handle and closes it. `JNSH.a` has three overloads. The float one moves c1 toward c2 by a 0–1 amount. The int one divides a 0–100 percent by 100. The third takes a Graphics, a Pen and a Rectangle and simply forwards to `CalendarHelper.DrawBorder`. At the call site, only the argument types tell these apart. `JNSH.a(FaceColor, EdgeShadowColor, 0.75f)` and `JNSH.a(Color.FromArgb(...), Color.White, 75)` read their third argument on very different scales and look almost the same.

The fix is to rename, not to change any logic. I'll rename the theme class to `UxTheme`, with `Open`, `GetSysColor`, `GetColor` and `Close`, because it wraps uxtheme.dll and falls back to system colours. I'll rename the colour class to `PaintHelper` and give both blend overloads the name `BlendColors`. That class already had a `BlendColors(Color, Color, int)` that only delegated to the int `a`. Folding the percent overload into it removes a pointless hop: it now divides by 100 and calls the float `BlendColors` directly. I'm keeping the int and float overloads under one name rather than splitting them into something like `BlendPercent`. The existing `BlendColors` name is already used with integer percents in the Office colour table, so renaming it there would spread further for little gain.

The border overload is just a one-line forwarder. Instead of renaming it, I'll remove it and have the three border calls in the drawing code call `CalendarHelper.DrawBorder` directly. Each of those call sites then says what it draws.

Overload resolution is the edge case to watch. With both blend methods named `BlendColors`, a literal such as 75 or 50 must still bind to the int overload, and 0.75f, 0.5f, 0.35f and 0.1f to the float one. C# prefers the exact int match over the implicit int-to-float conversion, so the VS2010 normal colours keep their 75 and 50 percent blends and do not clamp to 1. I'll also check that no call passes an int variable it meant as a fraction. The theme calls keep their ids: 15 for button face in the ROWHEADER path, 13 for highlight in the COMBOBOX check, and 3822 and 3823 for the edge shadows. The `GetColor` fallback still maps 3823 to ControlDarkDark and anything else to ControlDark when no theme data is available.

Other places use the old names and have to move with this rename. `MixColors` and `DrawChevron` in the helper file, `ControlStyle`'s arrow drawing, and the Office 2007 colour table all call `JNSH`. The `JNSN`/`JNSC` colour-table classes get descriptive names in the same pass, so `ControlStyle` needs its field and property types updated. I'll search the project for any remaining `JNSG.`, `JNSH.` or bare `a(` helper calls before building, since the build will catch anything left behind.

A test should pin down that the output does not change. The percent blend with 75 should equal the fraction blend with 0.75f for the same colours. The VS2010 normal start and end colours should match their current values. The cached pens built from 0.75, 0.5, 0.35 and 0.1 blends should keep their colours. The theme wrapper should return the system-colour fallbacks when no theme is open.